On the time dashboard, an employee who has no schedule for today sees no balances at all. The progress bars for schedule hours and the approaching weekly overtime stay empty, and loading them can throw an unhandled error. The dashboard should still load normally on a day with no schedule. It should show worked hours against the available limits, for example the weekly hours against the weekly maximum. Unscheduled days are common, and the employee still needs these balances. If something unexpected does go wrong while loading, the user should get the usual error message and the screen should not break.

LoadProgressBars works out the progress-bar widths when the profile has an Employee. It filters timesheets by today's date and by schedule.nPayCode, counts the meal-break deductions, and picks the matching lunch hours from shift (NLUCH1HR to NLUCH4HR). It reads schedule.nScheduleHours for the schedule bar and timesheets.LastOrDefault() for the weekly overtime bar. Each of these dereferences schedule, shift or timesheets directly. On a day with no schedule, schedule, and probably shift too, comes back null. The first access then throws, so the rest of the method never runs, including the weekly OT part, which has nothing to do with the schedule. The exception also leaves an async Task method, and how the caller handles that still needs a look.

I want each section to degrade on its own rather than skip the whole calculation. I'll use null-conditional access with a fallback of zero. An empty timesheet list and schedule?.nPayCode keep the lunch filter valid. A null shift gives zero meal-break hours, and schedule hours fall back to zero. The existing scheduleHours != 0 check already avoids the division in that case. Weekly OT then uses timesheets?.LastOrDefault()?.nWeeklyHours against policyOvertime?.nMaxWkReg as before. I could return early when schedule is null instead, but that would hide the weekly balance, and that balance is exactly what the user still needs.

One edge case: with a null schedule, the lunch filter compares against a null pay code. That probably matches nothing, so totalWorkedHours becomes zero. This is acceptable because no schedule hours exist to set it against. I'll also wrap the method body in a try/catch that calls DisplayError with AppResources.UnexpectedErrorMsg and then PostError, matching how errors are surfaced elsewhere in this view model. Any other null I haven't anticipated then shows the standard message instead of failing silently. I'll keep the existing body indentation as it is so the structural change stays small.

A test should sign in as an employee with no schedule today and open TimeDashboardView. It should check that the weekly balance text renders with zero worked hours against the weekly maximum, and that the other balance figure still appears. In other words, the dashboard renders instead of erroring.